The Level3 and Level5 scene builders each set up the Sim object by hand: adding Globals and SimInit, then setting the config text, container templates, ship template and camera-control object. That block is duplicated, and the copies can drift apart. I want a single shared way to build the Sim object, so both levels stay in step and future levels can reuse it.

Right now Level3's builder creates an object named "Sim" at the origin, adds Globals and SimInit, and assigns myFile from Text("Level3.txt"), contTemplate from conts, ship1Template from Ship(), and globCamControlGO. Level5 repeats these same steps with "Level5.txt", then adds crane, straddle, reach stacker, tractor and chassis templates. The only real differences are the config file name, the container array and the camera-control object. So I'll put a public static helper on Level3 that takes those three and returns the SimInit. Returning SimInit rather than the GameObject lets Level5 keep setting its extra templates and still get the object through init.gameObject. Level3 needs only the object, for PauseMenu and the rest.

The field assignments and their order should stay the same, so the scene comes out the same as before. In Level5, globCamControlGO used to be set later in the block, and now it is set inside the helper. That is harmless, since nothing between the two points seems to read it. A test should build both levels and check that the Sim object has Globals and SimInit with the right config text, container templates, a ship template and the camera-control object, and that Level5's extra templates are still set.